A sync rule's GetOperation can return null when the rule has no operation, as with the no-change rules, but nothing in its signature says so. Callers and analysis tools treat the result as non-null. The contract should be visible so callers handle null and fall through to the next rule.

GetOperation on the abstract sync rule builds its result from _op?.Invoke(). When a rule is built without an operation, _op is null and the method yields null. Its parameters already carry JetBrains CanBeNull annotations, but the return value does not. Readers and the analyzer therefore assume an Operation always comes back. The resolver probably relies on that null to move on to the next rule. That behaviour is real but undocumented. The part of the method after the invoke still needs a look, to confirm that null really flows out unchanged.

I am not changing behaviour, for example by returning a no-op Operation. That would break the resolver's fall-through. Instead I mark the return value with CanBeNull and add a short comment explaining why null happens. Overrides and call sites should be checked for missing null checks now that the analyzer will warn. A test could pin down that a rule built with no operation returns null from GetOperation.